The EU customs office DTO mapper and the code around it refer to the domain types by an unclear name, `RenreLioCustomsOffice`, instead of the `IEuCustomsOffice` interface. The mapper should read and return the properly named interface, so the EU customs office types are named consistently everywhere they are used.

Right now `EuCustomsOfficeDtoMapper.ToDomain` asks `domainEntitiesProvider.CreateSequoiaEntity<RenreLioCustomsOffice>` for an entity keyed by `dto.EuCustomsOfficeId` and returns it as that type. `ToDto` extends the same type. Nothing about the type says it is the EU customs office domain interface, though that is plainly how it is used. The sibling pieces carry the same odd prefix: the data type, the lookup type and the static-data editor presenter and view. I'm changing the mapper's signatures and the generic argument to `IEuCustomsOffice`. The body stays the same: InjectFrom, the CountryLookup handling, and returning the entity.

This only renames a type, so it has to land together with everything that names it. That covers the NctsService data extensions, the lookup DTO mapper, the create, update and get paths in the service, including the cache-invalidation generic for `IEuCustomsOfficeLookup`, and the client presenter. The entity provider probably resolves by interface type, so its registrations need a check. A test should pin that a round trip from DTO to domain to DTO keeps the id and fields.